Gyro steering in the race barely turns the ship. The gyro sends changes of tilt on its own scale, where a tilt of 1 sends 3000, but the player controller reads every steer amount as if full were 32768. A full tilt should give a full steer, while key presses still steer fully.

Right now `action` in `PlayerController` adds `Mathf.Abs(value) / 32768f` to `controls.steer` for `PA_STEER_LEFT` and subtracts it for `PA_STEER_RIGHT`, clamped to -1..1. That treats every steer amount like a key press, which carries 32768 for full. The gyro sends its changes of tilt, and those sum to its tilt on a scale where a tilt of 1 is 3000. Dividing by 32768 means a full tilt reaches only about 3000/32768 of the steer range, so the gyro hardly steers.

I'll divide by 3000 instead, so the summed changes match the gyro's tilt directly. A key press still sends 32768, which is now more than ten times full, and the existing clamp holds it at ±1, so keys keep steering fully. The one difference is that a press on the opposite side now swings straight to the other full lock instead of only back to centre. A value of 0 still adds nothing, so the steer holds. The sign is still ignored through the absolute value, because the gyro sends its left changes negative. I'll update the doc comment to give the 3000 scale and the clamp. A test should check that gyro changes summing to 3000 give a steer of exactly 1, a partial tilt gives the matching fraction, and a single left or right press gives ±1.